Spawning objects over the network does not work between two devices. A peer announces a spawn, or a scene object coming online, using an identifier that only has meaning inside its own running game. The other peer never finds a matching prefab or scene object, so nothing appears. Spawns should be identified in a way that both peers agree on, given the same registered prefabs and scene, so that remote players and scene objects show up on the other side. Leaving a session should also leave nothing behind for the next one.

Today SpawnOnNetwork puts prefab.GetInstanceID() into the SpawnMessage. The receiving side compares that number against netIdentity.gameObject.GetInstanceID() for scene objects and registeredPrefab.GetInstanceID() for prefabs. The scene-sync loop does the same with go.GetInstanceID(). Instance IDs belong to one running process, so on the remote peer they almost never match and the spawn is dropped. I'll send a position instead. For prefabs that is the index in registeredNetObjects, and for scene objects it is the index in networkGameObjects. The receiver matches by IndexOf on the same lists. The registration check now compares the GameObjects directly. An unregistered prefab gives -1, but the existing canSpawn guard still stops it from going out.

I'm keeping the foreach-and-compare structure rather than indexing the lists directly. With direct indexing, an index from a peer with a different list would throw out of range. With the loop, nothing matches and nothing spawns. I considered prefab names, but they can collide, and the lists are already there. The catch is that indices only agree if both peers register prefabs in the same order and build networkGameObjects in the same order. I still need to check how networkGameObjects is filled and whether that order is deterministic across devices.

Two smaller fixes go in alongside. The reset path resets each identity but leaves clientsGameObjects populated, so a later session would see stale entries; I'll clear it there. When the waiting room opens, I'll assign networkState directly instead of calling SetNetworkState. That setter probably does more than store the value, and that extra work is probably not wanted at this point, but I should confirm what it does. For tests, the first registered prefab and the first scene identity should go out with prefabID 0. Receiving a spawn with 0 should activate the scene object and instantiate a clone of the prefab. Existing test helpers that build spawns from GetInstanceID need to take the index instead.